ConfirmPurchase in MainCameraAnimControls handles cars, drivers and the four upgrade types (corner, speed, accel, brake) in three separate blocks. Each block parses its own price, checks the player's balance and deducts the cost on its own. Only the car block knows that cars after the first six cost credits instead of cash. Because of this, every new purchasable item or pricing rule has to be copied into several places, and the copies can drift apart. I want a single purchase path: look up the price once, check it against the right currency, deduct it, then apply the effect for that item type. What the player sees must not change.

Today ConfirmPurchase branches on game.itemPurchase. The car branch parses carCostAmounts[localCarValue] and treats localCarValue<6 as a cash purchase, otherwise a credit purchase. If the player can afford it, it sets _carsUnlocked, starts the cash or credit counter, calls UpdatePurchaseButtonText and calls SaveData. The driver branch parses driverCostAmounts[playerLevel], checks _pcash, increments _pDrivers and starts the cash counter. The upgrade branch picks one of the four cost arrays, indexes it with UpgradeItemCount, checks _pcash, starts the upgrade counter and deducts cash. The same afford-and-deduct step is written three times. Only one copy carries the cash-versus-credits rule.

I plan to split the method into three stages. First I resolve the price as a string from the right table for the item type, leaving it null when the item is not recognised. Second I decide the currency: credits only for a car at index 6 or above, cash for everything else. That matches the comment tying it to UpdatePurchaseButtonText. Third I do one affordability check, then one deduction that sets either newCreditValue with runCreditCounter or newCashValue with runCashCounter. After that come the item-specific effects: unlocking the car and saving, incrementing _pDrivers, or setting newUpgradeValue and runUpgradeCounter. I considered keeping the three branches and pulling out a helper for the deduction. But the price lookup and the currency choice are what actually vary, so resolving them up front keeps the check and deduction in one place.

Edge cases. An unknown itemPurchase leaves the price null, so nothing is charged and the method falls through to CancelConfirmUI, the same as before. The car is now unlocked after the deduction rather than before it, but both happen before UpdatePurchaseButtonText and SaveData, so the saved state should be unchanged. The price indexes are the same expressions as before. Drivers and upgrades still do not call SaveData here, the same as before. The price string is parsed at the comparison and again at the deduction. That is a little redundant but gives the same value both times.

A test should cover these cases:
- A car below index 6 is charged in cash and a car at index 6 or above in credits, and each sets _carsUnlocked and saves.
- A driver purchase deducts cash and bumps _pDrivers.
- Each upgrade type deducts cash and sets the upgrade counter to UpgradeItemCount + 1.
- An unaffordable item, or an unrecognised one, leaves every balance and flag untouched.